When the "Rejected" function is chosen in the purchase order list, the rejected purchase order dialog opens with the Adjust order type. It should open in the context of ordinary purchase orders, so the rejected orders listed and handled match this screen.

In the function-key handler of frmPurchOrderList, a KeyValue containing "Rejected" (text comparison) clears DataChanged on m_PurchOrderHeaderTbl and builds frmRejectedPurchOrder with lbePurchOrderType.Adjust. If the dialog returns OK, it refreshes CtlDataNavigate1 and clears DataChanged again. This list is for purchase orders, yet the dialog gets the adjustment type. So it probably filters or posts against the wrong kind of order, likely a copy-paste slip from an adjustment screen.

The fix is to pass the enum member meant for purchase orders. In lbePurchOrderType that member is named 采购单 (purchase order), so that is the value I will use. Nothing else in the handler needs to change. I still need to check how frmRejectedPurchOrder uses the type, and whether other callers pass Adjust on purpose. A test should open Rejected from this list and confirm that only purchase-order-type rejected records appear and that an OK result refreshes the list.